When the media library's "Change" button opens the options form with the categories, the preselected entry (Artist) should respond to the keyboard straight away. Today the list inside the form may not get focus when it is shown, so Return and other list keys need it first. The form should give its list the keyboard on showing, and a library test should check this.

In the options form's setup, the code builds a background bitmap and assigns it as BackgroundImage, but it never moves focus. The list is probably not a tab stop, so when the form activates, no control takes focus automatically, and the list never has it. Its key handling needs focus, so a user who opens Change from the library cannot just press Return or move through the categories. The simplest fix is to call list.Focus() at the end of that setup. Making the list a tab stop might also work, but it would change how tabbing behaves on the form. I want to verify that this setup runs when the form is shown.

The library test already fires keyUp with Return from the form's Shown event, and it does so directly on the form, so it passes whether the list has focus or not. I'll have it also read the "list" YoList's Focused property inside the Shown delegate, before the Return. After the Change click, the test asserts that the flag is true, so focus is checked at the moment the user could first type. I'll also update the test comment to say the list has the keyboard.